When images are ordered by size, cycling with a negative ImageIndex returns the wrong images. After the last image in order it wraps to image 0, not to the first image in size order. The size ordering itself can also attach indices to the wrong sizes once an image moves more than one place. Callers should get every image exactly once per cycle, in true size order, with each wrap starting again at the first image in that order.

_ImagesSizeOrder holds pairs: column 0 is an image index and column 1 is its size. The ordering pass swaps adjacent rows when _ImagesSizeOrder[i, 1] is greater than `greater`, which probably puts larger images first. The swap moves the sizes correctly but writes the loop positions into column 0, i for row i-1 and i-1 for row i, instead of the indices those rows already hold. That works only while every row still holds its own position. As soon as an index has moved once, a later swap overwrites it with a position, so sizes and indices come apart and some images can appear twice or never. I will keep the existing swap structure: save the index from row i-1, move row i's index up, then put the saved index in row i. Rewriting the whole sort is not needed.

GetNextAvailableImageIndex has a matching problem. When it runs past the end of the ordered list, it resets _CurOrderedImageIndex to 0 but returns a raw imgIndex of 0. That branch should return _ImagesSizeOrder[0, 0], the first image in order, and the summary should say so. A test should use sizes that force an image to move several places, then check that one full cycle returns every index exactly once, in descending size order, and that the next call after the last one returns the largest image.